The service classes that call other modules over HTTP are cluttered with noise. Nearly every framework call spells out its parameter names, such as `requestUri:`, `value:`, `cancellationToken:` and `name:`, even when the arguments are plain and in order. Results are often put in a temporary variable only to be returned on the next line. A three-line call often does the work of one line. Please bring the mail-rule, GDPR, runtime-config and module-logs services, and the similar ones, to a terse style. No behaviour may change: the same endpoints, the same status handling, the same null and empty fallbacks.

Right now `MailRuleService` names every argument on the framework calls: `GetFromJsonAsync`, `PostAsJsonAsync`, `PutAsJsonAsync`, `DeleteAsync`, `ReadFromJsonAsync`, `directory.Find`, `httpFactory.CreateClient`, `ModuleDirectory.ClientName`, and even the `InvalidOperationException` constructor. It also reads results into locals such as `rules` or `rule` before returning them. None of this carries meaning. The arguments are already in declaration order and their types make them clear. The same habit runs through `GdprService`, `RuntimeConfigService`, `ModuleLogsService` and probably a few more services, so I'll treat this as a sweep and not a single-file fix.

The plan is purely mechanical. I drop the named arguments where they match positional order. I fold `x ?? []` and the return-the-local pattern into one expression, and join wrapped calls that now fit on one line. I keep named arguments where they still help the reader. One example is `ignoreCase: true` in the `Enum.TryParse` call in `ModuleLogsService`, where a bare `true` would be opaque. I also keep locals when a comment sits between the read and the return. An example is `dto ?? new()` in the rate-limit getter, where the comment about empty bodies explains the fallback. The `updated ?? dto` pairs also stay split because of the `ContentLength == 0` conditional.

The subtle risk is overload resolution. Named arguments pin an overload, and positional ones can bind differently. `GetFromJsonAsync(string, CancellationToken)` has to resolve to the overload with cancellation and not to one taking `JsonSerializerOptions`. Likewise `ReadFromJsonAsync<T>(ct)` and the `PostAsJsonAsync` and `PutAsJsonAsync` (uri, value, ct) forms must keep their meaning. I'll check each against the overload list rather than assume. The `string.Equals(module, SelfName, StringComparison.OrdinalIgnoreCase)` form is unambiguous.

Behaviour must not move. In `CreateAsync`, BadRequest still maps to null before `EnsureSuccessStatusCode`. In `UpdateAsync`, BadRequest and NotFound still map to null. `DeleteAsync` still returns `IsSuccessStatusCode`. In the GDPR export and anonymize flows, NotFound, then `ThrowIfRejectedAsync`, then `EnsureSuccessStatusCode` keep their order. The existing tests for these services should pass without edits. If a case is missing, one should pin the null-on-BadRequest path in mail rules and the `dto ?? new()` default for an empty rate-limit body, since those are where a careless fold could change results.